Typing in any of the nine note boxes does not mark the session as having unsaved changes. When the only edit in a session is to a note and the board is then closed, the note text is not there the next time the board opens. The settings tab also does not reflect that anything changed. Every edit to a note box should count as an unsaved change, the same way edits elsewhere on the board do. Closing the board after editing only a note should then keep the note text for the next session.

Right now each of the nine note boxes on the form, noteBox1 through noteBox9, is a Notebox control. Each is wired in the designer code to the shared noteBox_KeyDown handler and to noteBox1_ContextMenuSelectionClick. The Notebox hosts an inner textBoxNote. It forwards that box's KeyDown to its owner through OnKeyDown, so the form hears keystrokes. Nothing tells the form that the text itself changed, so SessionUnsaved never flips because of a note edit. On close the form probably decides whether to write the startup file from that flag. An edit made only to a note is therefore lost.

KeyDown is the wrong signal to hang "unsaved" on. It fires for arrow keys and modifiers that change nothing. It misses text that arrives without a key press, such as a paste from the context menu, a drag-drop, or code assigning NoteText. The signal I want is the text actually changing. So the Notebox control should forward its inner text box's TextChanged to its own TextChanged, by calling this.OnTextChanged(e) from a textBoxNote_TextChanged handler registered next to the existing KeyDown wiring. That mirrors how KeyDown is already relayed. It also reuses the standard Control.TextChanged event rather than inventing a new event on the control, so the designer can subscribe to it like any other event.

On the form side I add one noteBox_TextChanged handler, shared by all nine boxes in the same way noteBox_KeyDown is shared. It sets SessionUnsaved = true and calls UpdateSettingsTab so the settings view reflects the dirty state. Each noteBoxN in the designer block gets a TextChanged subscription placed right after its KeyDown line. Keeping the nine registrations uniform matters. Missing one box would bring back the bug for that tab only, and it would be easy to overlook.

One edge case is that TextChanged also fires when the form itself loads note text into the boxes at startup. That would mark a freshly opened session as unsaved. Whether that happens depends on whether loading goes through NoteText while the handler is attached, or whether the load path resets SessionUnsaved afterward. The load code still needs a look. If it does dirty the session on open, the close path may prompt or save needlessly, which is annoying but does not lose data. Another edge case is that clearing a note is a text change too and should count, which TextChanged covers naturally. Calling UpdateSettingsTab on every keystroke is probably cheap enough, but I should confirm it does not do heavy work.

I also have to check that the save path actually writes the note text when SessionUnsaved is set. The flag only helps if saving includes NoteText for each Notebox. The existing KeyDown forwarding stays as it is, since other behaviour may depend on it.

For the test, I extend the existing startup-file test. It opens a Board without whatever the false argument controls, sets NoteText on noteBox1 through the control's public property rather than by simulating keys, and closes the form. It then opens a new Board and asserts that noteBox1 reads back "note". Setting NoteText in code is the important case. It proves that TextChanged, not KeyDown, drives the dirty flag. It also shows that the text survives a close with no other edits.